The balance-sheet report filter for patrimonial or economic accounts still builds its TipoContoCalcolato parameter with a data type name that the framework is retiring. It needs to use the current numeric type name, matching the rest of the codebase, so it keeps building and filtering correctly.

Today, when TipoConti is Patrimoniale or Economico, the code adds a DataParameter on TipoContoCalcolato in _RPTTMPSezioniBil with DataType.Numeric and Operator.Equal, comparing against NaturaConto.Patrimoniale or NaturaConto.Economico. The framework's DataType names are being renamed across the project. Numeric becomes Decimal, Int32 becomes Int, Text becomes String, and on some modules Operator.EqualTo becomes Equal and CardEntityState New/Edit become Added/Modified. The old Numeric name probably no longer exists or is deprecated. Decimal is the direct equivalent for a numeric column, so I keep the same semantics rather than switching to Int, even though the compared values are enum members.

Both switch branches need the same rename. The operator here is already Equal, so nothing else changes in this block. Other DataType.Numeric uses in this file still need checking. A test should check that filtering by Patrimoniale or Economico still returns only accounts of that nature.